After winning the last level, opening the level select page fails. The stored unlocked-level count goes one past the number of level entries, and indexing past the end throws every frame. The page should show every level unlocked without erroring.

In Update, the level page loops from 0 up to PlayerPrefs "LevelLocked". For each index it hides lockedLevl[i] and shows touchButton[i]. The count means "levels unlocked", so a value of 3 unlocks indices 0 to 2. The old comment assumed the value never exceeds the array length. Winning level 30 probably stores 31, though, and then index 30 is out of range. The exception happens every frame.

I could clamp the stored value where the win is recorded. Bounding the loop itself is more robust, because it also handles any value already saved on players' devices. So I'll add a second condition, i < lockedLevl.Length. This assumes touchButton is at least as long as lockedLevl. That probably holds if the two are paired per level, but it still needs a look. A test should set "LevelLocked" above the array length and check that all levels are shown unlocked with no exception. It should also check that a smaller value still leaves the later levels locked.